In the contact group list screen (SI_CALL_GROUP_INFO), stations are split across pages by the contact-group column interval. There is no coverage for the case where a new IX group is created with a member that only appears on the second page, and the group number is then changed while viewing the first page. That member is not visible on the page where the renumbering happens, so it could easily be dropped. We want a regression test proving that renumbering keeps every member and saves the group under its new number.

The list group screen (ListGroupCreate) pages its member columns using MainDataList.SupportData.iCols_interval_Contact_Group. ColNext and ColPrev move between pages. On save, the group definition for the station is written to SI_CALL_GROUP_COM_MODE as a "&&&"-separated string that begins with the group number and lists member tables such as Tbl0003. The risky path is when the save runs on a page that does not show every member. If it rebuilds the member list only from the visible columns, a renumbering done on page 1 would lose a member that lives on page 2. I want a test that fails if that ever happens.

To build the scenario cheaply, I create a three-station IX system with CreateSystem and temporarily set the interval to 2, so 0001 and 0002 sit on page 1 and 0003 on page 2. Members need addresses, so I give 0002 and 0003 an NE_IPV4_SRC_ADDR. Then I move to page 2 and, on station 0001's row, enter group number "01", name "Zone1" and "U" in the SI_CALL_GROUP_VER3_0003 column, and save. Next I go back to page 1, change the number to "02" and save again. Because the column name carries a suffix, I match it with StartsWith rather than hard-coding the full name.

The assertion reads 0001's SI_CALL_GROUP_COM_MODE and expects exactly "02&&&Tbl0003&&&1&&&0". Comparing the whole stored string pins the new number, the surviving member and the trailing fields together. The test changes global state: the interval setting and the terminal data of the loaded system. So a finally block restores the interval and reloads the shared system with LoadSystem(SystemName), keeping the later tests in the class isolated.